Printing a landscape report from the report viewer goes wrong on Linux and macOS under Mono. The first page comes out fine, but every page after it is turned a second time, so it prints sideways on the paper. Every page of a report should print on landscape paper the same way on every platform, and Windows printing should stay as it is.

Today the code sets doc.DefaultPageSettings.Landscape before the print dialog opens, based on whether the first page bitmap is wider than it is tall. On Windows that works. Under Mono, a landscape page is laid out turned, and "landscape" is also passed to CUPS, which turns every page after the first once more. On non-Windows platforms I therefore leave Landscape off. When the report is landscape, I instead swap the paper size's width and height and keep its name, so the layout is landscape without CUPS being asked to rotate. I check Environment.OSVersion.Platform against Win32NT so Windows keeps the Landscape flag.

I apply the settings only after the dialog returns OK, so the user's choice of printer and paper is the base I change. Cancel now returns early. On other platforms, a portrait report leaves the paper untouched. The test needs a real printer to exist. It presses OK and prints through a PreviewPrintController, recording each page's PageSettings. It should pin down that both pages have a width greater than their height and that Landscape is false.